Length values currently turn into strings silently wherever a string is expected. That makes it easy to pass a length by mistake where text is meant, or to miss where formatting really happens. We want turning a length into text to be a deliberate step that the calling code has to ask for. The RDL files that the surrogate writers save must stay exactly as they are now, for tables and for every other report item that writes sizes.

In the table surrogate, several calls hand Length values straight to string-taking writer methods and rely on an implicit conversion. These are FixedHeight and FixedWidth through WriteDDElementString, each row's Height, and each column's Width through WriteElementString. The matrix, list, line, grid, page header/footer, body and report surrogates do the same for their sizes and margins. Once the conversion from Length to string becomes explicit, none of these call sites compile. Every one has to state the conversion.

I could call ToString() on each value, but I'm not sure it produces the same text as the conversion operator. It may format differently, or treat an undefined length differently. An explicit (string) cast goes through exactly the operator the code uses now, so the saved output can't drift. I'll also check that WriteDDElementString has no Length overload that the cast would now bypass.

The tricky case is a value written with no guard. A table row's Height and a column's Width are always written, even when undefined. FixedHeight and FixedWidth are written only when defined and valid. Whatever the operator returns for an undefined length, whether empty or null, must still reach the writer unchanged. The other surrogates, and further files beyond them, need the same review. A test should save a table with an undefined row height, an undefined column width, and set fixed sizes. It should then compare the XML against the current output byte for byte, with a similar check for a matrix and for report margins.